After the shared GetNullOrData helpers were updated, their decimal, DateTime and int getters without a default value appear to return nullable values. The code building the employee and vehicle text no longer compiles. It needs to build again and keep reading os_cislo and datum as it did before.

In this loop, each DataRow's os_cislo goes into a decimal and datum goes into a DateTime. Both values come straight from GetNullOrData.GetDecimal and GetNullOrData.GetDateTime. Elsewhere, callers such as zk_doba and datum_vystupu already assign GetDateTime to DateTime?, and those calls probably fit the new nullable return. The non-nullable assignments here are probably what breaks. The lDatum value sets the period text as month/year, so it must stay a real DateTime.

I could switch to the overloads that take a default, like the ones other callers use with DateTime.MaxValue or -1. But a silent default for os_cislo or the date would give a wrong employee or a wrong period. An explicit cast keeps the value required and throws if it is null. Whether the old getters threw on DBNull or returned a default still needs a look, so that I know if behaviour changes. The same casts go into the other callers, and InsertPriloha callers move from ref to out. A test should check that a row dated 2024-03-15 still gives "3/2024".